Two tests in the SellTests class build the same scenario with identical hand-written steps: Juan Pérez is selected, Galletitas goes on the return, and Yerba is sold. Because the setup is copied, a change to the scenario has to be made in both tests, and they can silently drift apart. I want the shared setup written once and named so the tests read clearly. What the tests assert must not change.

ReturnPaymentCarriesTheReturnsPerception and ResumedOrdersReturnPaymentFollowsTheCustomerAndGoesWithTheReturn each open with the same five statements. They set vm.SelectedCustomer to the customer named "Juan Pérez", set vm.AgregarADevolucion to true, call Add("Galletitas"), set AgregarADevolucion back to false, then call Add("Yerba"). The first test checks that PercepcionesDevolucion equals 15. The second keeps vm.Orden and then awaits EnviarACajaSafeAsync. The order of the steps matters. Galletitas has to be added while the return flag is on, and Yerba after it is turned off. Copying that sequence by hand is easy to get wrong.

I'll move the sequence into a private void helper in the test class, next to the NoProgress nested class, and call it from both tests. Its name will state the scenario, and a short doc comment will record the facts the assertions depend on: the customer's BA 1.5% rate, Galletitas at 1210, and Yerba at 4840. The existing comment in the first test about 1.5% of the return's net of 1000 still explains the 15.

A shared fixture or a constructor setup would also work. I won't use either, because other tests in the class start from a different state and only these two need this scenario. The helper touches only vm and Add, so nothing else has to change. No new test is needed. Both tests should keep passing unchanged, and that shows the helper does exactly what the inline code did.